The tests set the branch, trainer and payment-type boxes by typing their text, which is not what a user does. So nothing checks that, after an add or update empties those boxes, picking the same list item again fills them back in. Tests should select items the way a user does.

Today only `Pick` selects by index, setting `cb2.SelectedIndex` to `Items.IndexOf(name)`. `AddMembership`, `AddPayment` and the update steps in other test files assign `cb10.Text`, `cb11.Text` and `cb12.Text` directly. Assigning `Text` skips the selection path a mouse click goes through. If the form clears the boxes after an add or update but keeps the old selected index, picking that same item again might change nothing. Probably the form fills in its values in a selection-change handler, and writing `Text` never exercises that. That handler still needs a look.

I'll move the `IndexOf` lookup into one `ComboBox` extension, `Choose`, so every box is set the same way. `Pick` and the other test files will use it too, instead of copying the lookup. `IndexOf` returns -1 for "" or an unknown item, and -1 leaves nothing selected, which matches "no pick". The new test should add the same branch and trainer twice, update a row, and add again. It should do the same with the payment type. Then it should check that the status reads "Kaydedildi..." and that the fourth rows of `g5` and `g6` show the expected values.